The device configuration tests use gateway and camera addresses from the 192.168.0.x range. That range is common on office and home networks, so on some developer machines these fixture addresses could belong to real equipment. Anything in the client that reaches out to a configured gateway could then touch that equipment, or pass or fail depending on the local network. The tests should use addresses that can only ever point at the machine running them. The assertions should keep checking exactly what they check today: how addresses are stored, read back and looked up.

Right now the `Links` SQL seeds gateway 2 (the FSU) at 192.168.0.2 with 4 channels, port 9008, and routes object 3 through it. The load test asserts that `fsu.GatewayProperty.ip` reads back as that address. The add-camera test gives a new camera 192.168.0.9, checks that the added relation keeps it, and then calls `GetMonitoredGatewayByIpBat` with .9 and .99, expecting `exist` values of 1 and 0. All of these addresses sit in a private range that a real network may well use. I have not checked whether `ConfigManager` or the `StandIn` fixture ever opens a connection to a gateway ip while loading or adding. If one does, a test run could hit a live device or wait on it, so the address choice matters even though the assertions only compare strings.

I will move everything into 127.0.0.x. Loopback never leaves the host, so any stray connection either lands locally or is refused at once. The documentation range 192.0.2.x is another option the literals bring to mind, but connects to it are usually unroutable and can hang until a timeout. That would make an accidental network call slow instead of quick. Loopback also keeps the same 4-octet shape, so parsing or column width cannot behave differently.

I am keeping each host octet as it is: .2, .9 and .99. The .9/.99 pair matters because it checks that the lookup matches whole addresses and not a prefix. A substring match on "127.0.0.9" would wrongly flag ".99", exactly as with the old values, so that edge case still has coverage. The doc comment on `Links` names the FSU address and has to change too, or it will contradict the SQL. Every occurrence has to change together: the seeded row, both read-back assertions, the camera assignment and both lookup entries. A mismatch would fail for the wrong reason. I should also look in `StandIn` and its seed data for any other 192.168 addresses the tests depend on. By my reading nothing else in this file has to change.

The tests should still pin down the same behaviour. The seeded gateway ip round-trips through load, the area/FSU/children hierarchy and channel count of 4 are unchanged, a newly added camera keeps its ip, and the batch lookup reports found for the added address and not found for the absent one, with the matching `objId`.